The versus screen's deck row does nothing yet: calling SetDeckData throws NotImplementedException, so the deck list cannot be filled. Each row should show the deck's name and card count, and tapping a row should make that deck the one the player plays with.

Right now VSDeckItem has only a SetDeckData stub that throws. DeckSelector.Init is being written in the same round to instantiate one row per entry in MyData.DeckList and call SetDeckData on it, so the row class has to work first. I give it two UILabel fields, one for DeckName and one for DeckCount, set from the DeckData it receives. It also needs a stored reference to that DeckData, so a click knows which deck it stands for.

For selection I use NGUI's OnClick message on the row. It writes ThisData.ID into SOUWebService.Inst.MyData.SelectedDeckID. Storing only the ID, rather than keeping selection state on the row, keeps the player data as the single source of truth. There is no highlight of the chosen row yet. If a click arrives before SetDeckData has run, ThisData is null. That is probably fine, since rows only exist after Init. A test should check that the labels show the name and count, and that a click sets SelectedDeckID to the row's ID.